The test comments still open with job labels such as "J7:", "J12:" or "Issue 8: J14, J18-J20…". These labels point to an external numbering that a reader of the test suite cannot see or look up. The labels add noise, and they will drift as the numbering changes. I want every test and class comment across the test files to just describe the behaviour it covers, in plain words, without those references. No test logic or assertions should change. The comments should stand on their own for anyone who reads the suite.

In BackendJobsTests, the class header and each [Fact] comment start with a job tag. The header reads "J7-J14:". The tests carry "J7:" on ConnectivityFollowsTheServer, "J8:" on SessionErrorSignsInAnonymously, "J9:" on the store-front caching test, "J10:" on the remote configuration test, "J11:" on the waterfall test, "J12:" on the score submission test and "J13:" on the ad plan test. The prose after each tag already says what the test checks. The tag only points to a list that lives outside the code. So the tag is the only part that carries no meaning for a reader. It is also the part that goes stale.

The fix is to delete the tag and its colon, then capitalise the first word of what remains. "J7: the poll keeps…" becomes "The poll keeps…". I keep the wording otherwise, including the second lines of multi-line comments. Some comments pack several jobs into one sentence, as in MenuJobsTests with "J23-J25: … ; J30: … ; J6: …". There each tagged clause loses its tag and starts with a capital. I don't rewrite the clauses into new prose, because that would widen the change for no gain. One option would be to move the tags into a Trait attribute so filtering still works. But nothing in the tests reads them, so I drop them rather than carry them in a new form.

The same sweep covers the other test files. That includes ServicesJobsTests, whose header "Issue 8: J14, J18-J20, J32 and J51-J55 from the host's start" becomes "The services' jobs from the host's start". It also includes BackendClientTests, AdsAndPurchaseTests, EngineJobsTests and MenuJobsTests. I need to watch for tags in the middle of a comment and not only at its start. "J30: restore reports its result" in ServicesJobsTests is one example. "Each tab shows its own store and hides the others. J4:" in MenuJobsTests is another. I also need to watch for tags in comment lines that continue past the first. A search for a J followed by digits across the test folder will probably catch any that remain in files I haven't opened yet.

Only comments change, so nothing needs a new test. The check is that the suite still builds and every test passes unchanged. A final search should find no leftover job or issue tags in comments.